The SAST scanner's progress reporting never reaches the total when some files are skipped, cached or return early. Their completion is not counted, so the final report can be missed and the progress bar stalls short. Every file should be counted so progress always finishes at the total.

Today, inside the per-file callback in SastScanner, the completion counter is incremented only after the try/catch falls through. Any early return skips the increment, but skipped, cached or unreadable files that fall through are still counted. So `completed` can end below `files.Count`. The condition `done % 100 == 0 || done == files.Count` then never hits the last case, and the final ScanProgress is never sent. I'm moving the increment and the report into a finally block so it runs once per file whatever path the body takes. I prefer that over adding increments before each early return, which is easy to miss when new returns are added. The existing comments describe the shortfall and need rewriting.

The IaC and SCA scanners have the same pattern and get the same fix. A test should scan a set where some files are skipped or return early, with a count that is not a multiple of 100. It should assert that the last report equals the total and that it arrives exactly once.